This form no longer builds after the manager's layout-viewer creation and the shared file-browse helper changed their parameters elsewhere in the project. The form should compile again and behave as before: a load dialog for vector input and the same layout-viewer startup check.

Today the form calls manager.CreateLayoutViewer() with no arguments when any LibViewer MapControl exists. It also opens the vector input picker through GuiHelpers.BrowseFile with FileDialogType.LoadFileDialog. Both calls probably no longer match the updated signatures. The layout viewer call now needs an argument, and I pass null, which most likely means "no specific layout to open". That should keep the existing path where, if no recent layout project is opened, the new viewer is disposed, form first and then its manager. I still need to confirm in the manager that null is accepted and leads to that path.

For BrowseFile I pass 0 as the dialog type. That only works if 0 is the load dialog in the new parameter's type, so I have to check that it does not open a save dialog. I could keep old-signature overloads instead, but that would leave two ways to make the same call. A test should show that the vector input browse still opens a load dialog and that CreateLayoutViewer(null) still returns a viewer that is disposed when no recent project opens.